The Archive marquee script writes each item's link with an unquoted href and drops the raw subject into the markup. Subjects that contain quotes or markup characters render wrongly. The single-quote workaround also changes the visible text. Links and subjects should come out as properly quoted, escaped HTML.

The Archive marquee handler builds strLink as a View.aspx path carrying kind and id joined by a raw "&". It writes this inside a single-quoted document.write literal as href=strLink with no quotes. For the subject, it only swaps ' for ". The test mirrors that and expects "<a href=" + view + " target=...". I am doing the same for Archive as for the base control, so that it matches News and Lore, which already quote and encode the href. The href gets HtmlAttributeEncode first and then JavaScriptStringEncode. The subject gets HtmlEncode and then JavaScriptStringEncode. The order matters: the string is first a JavaScript literal, and its written-out content is then parsed as HTML. With JavaScriptStringEncode handling quotes, the Replace hack goes away. The nearby comment about turning single quotes into double quotes goes stale and needs a look.

For the test, the href value is now quoted and its "&" becomes "&amp;". So I expect view.Replace("&", "&amp;") in double quotes, compared against what the Script helper produces. That helper probably evaluates the written output, so the JavaScript escapes should not show up there. The subject in this test is plain text, so its expected form stays the same. The src[1] section assertion is a different script, and I leave it as it is.